Several locals and parameters in the setup managers have vague or misleading names, such as lng, di, src, pack, xMessage and a registry parameter named systemInfo. This makes the code harder to read and review. They should get descriptive names, and a few needless temporaries should go, with no change in behaviour.

In this file the folder lookup stores the result of new FileInfo(pathToUwpClearRoomExe).Directory.FullName in uwpFolder and then returns it. That temporary adds nothing, so I return the expression directly. In the language lookup, the argument that contains "-lang=" comes from GetCommandLineArgs().First and is held in lng. That reads like the language itself, but it is the whole raw argument. Calling it langArg makes it clear that the value after '=' is still split out into lang. I keep the First call and the try/catch as they are. When no argument matches, First throws and the catch path runs, same as now.

The same cleanup goes into the sibling managers: di becomes security, src becomes versionDirectories, and the systemInfo parameter becomes registry. Elsewhere, pack becomes lengthPrefix and xMessage becomes message. Since nothing should change in behaviour, the existing tests should pass unchanged.